When a list is synced for the first time, its fingerprint key is new. Today that key is stored as "not expired", so the first sync is never uploaded. A brand-new key should count as expired, so the initial list reaches the server on the first run.

CheckFingerprintExpired reloads the fingerprint file and writes it back on every call. For an unknown key it grows _logEntries by one and sets the entry's Index. It then forces expired to false. The caller only uploads when the method returns true. So the first time a list is seen it is written locally and fingerprinted, but not sent. It would only go out once the fingerprint changes or the period runs out, and that leaves the server without data after a fresh setup. My fix is to stop forcing false for new keys. That way they follow the same path as a changed fingerprint, and the entry is reset to the new value with Count 1 and the current time. This keeps one reset path and needs no extra branch.

The doc comment currently says a new key is stored as not expired, so it needs rewording to say a new key counts as expired. I still need to check whether any caller relies on the old first-run behaviour. The new end-to-end tests wait for uploads on the first run. A test should pin this down: a fresh key returns true, a repeat call with the same fingerprint inside the period returns false, and that repeat call only increments Count.